When a scene with a shadow-casting light is drawn into an off-screen render target or a sub-viewport, the lit scene ends up on the backbuffer instead. Generating the shadow map should leave the caller's render target and viewport exactly as it found them, so split-screen views and render-to-texture work with shadows.

At the moment, CreateShadowMap switches the device to light.ShadowMapRT, clears it, draws the shadow casters into it, and finishes with SetRenderTarget(null). That last call always points the device back at the backbuffer, whatever target was bound before. Binding a target also resets the viewport to that target's full size, so a corner viewport set by the caller is lost too. Any drawing that follows, probably the lit pass, then goes to the wrong surface at the wrong size.

My plan is to record the device's current bindings with GetRenderTargets() and its Viewport at the start of the method. At the end I put them back with SetRenderTargets and set the viewport after that. The order matters, because binding the targets resets the viewport. Restoring works for every case, including a caller with no target bound, which gets an empty binding array and so the backbuffer again. Hard-coding one target would only move the bug to a different case.

For a test, I would draw a scene that has a SceneLightShadow into a RenderTarget2D with a small corner viewport. A probe object would record the target and viewport that are active during Draw3D, and the test would assert they are the caller's own.